In the Finanzen wizard, pressing Back crashes when no available page exists before the current one. This happens, for example, when every earlier page is hidden by IsPageAvailable. The search runs off the start of OrderedPages and throws an index error. Back should leave the user on the current page in that case, without crashing.

ExecuteBack starts from the current page's index in OrderedPages. It steps currentIndex down while the page at currentIndex - 1 is not available, then navigates to OrderedPages[currentIndex - 1]. The doc comment says outright that it relies on an available earlier page existing. If none exists, the loop keeps decrementing until currentIndex is 0 and then reads OrderedPages[-1], which throws. The same thing happens if Back is invoked on the first page.

I'll bound the loop with currentIndex > 0 and navigate only if the index is still above zero. Otherwise the method does nothing and the current page stays put. I could instead make the command's CanExecute reject this case, but that is probably a separate place to check. Guarding inside ExecuteBack covers every caller. The doc comment changes to describe the stay-in-place behaviour.

Tests should pin down several cases. Back from the first page leaves the current page unchanged. Back with all earlier pages unavailable also leaves it unchanged. Back still skips unavailable pages and lands on the nearest available earlier page.